The per-node context object exposes its child-node list as a member named `gvy`. The name says nothing about what it holds, so every lookup, flag toggle and overlay calculation that reads it is hard to follow. Give that member a descriptive name across the codebase without changing how any lookup or overlay behaves.

In this overlay code, the context's `gvy` list serves two purposes. It is the search space for `ItemFinder.SearchIndex`, using `treeNode3`'s context when that node is non-null. It also decides what a node is matched by: a non-root node whose own `gvy` has any entries is matched by `Context.A()`, and a childless one is matched by `FullPath`. Nothing is wrong with that logic. The trouble is that `gvy` reads as noise, and the comments around it have to explain it again at each place it is used.

I'll rename the member to `Nodes`. That fits its type, `List<TreeNode>`, and matches the neighbouring `CurrentIndex`, which is already readable. The sibling `gvv` member is becoming `Title` at the same time. Every reader has to move together: the batch attribute dialog, the mark-toggle code in fenbeTix, the label and tooltip builder, and probably others that still need a search. I'll keep the local variable name, the null check and the search arguments here as they are, so this stays a pure rename. If it builds cleanly and the existing overlay and toggle tests still pass unchanged, that confirms nothing behaves differently. Comments that still say "gvy" will need updating too.